Loading a script from XML fails or binds the wrong function when a boolean function condition is read. The lookup ignores the function's name from the node, so the condition never resolves to the function the XML refers to. It should resolve by that name.

Both readers that build a BooleanFunctionCondition compute the lookup key with Function.BuildKey("Boolean", "Boolean", parameters). The second argument is a literal "Boolean" rather than the function's name. The first reader already reads nameAttribute.InnerText into name and then ignores it. So every boolean function condition is looked up in script.Functions under the same name, differing only by parameters. That probably throws a missing-key error, or picks whichever boolean function happens to share the parameter signature. The fix is to pass name as the second argument in both places. The return type "Boolean" stays as it is.

In the second reader I have to confirm that name is read from the node and in scope before the key is built. Otherwise I add that read alongside typeAttribute. A test should load two boolean functions with identical parameter lists but different names. It should check that each condition binds to the function its XML names.